The open-request summary counts requests whose planned resolution date is today as overdue, although they can still be handled on time. An overdue request should be one whose planned date is strictly before today. Anything planned for today or later should count as not yet due. The overdue and not-yet-due figures must still add up to the open total, so users see a truthful backlog instead of one inflated by everything due today.

The query binds `now.AddDays(1)` as the split point. `EpkNevyrizenoPred` counts open requests (`zpus_vyriz = 0`) with `dat_vyriz_plan > ?`. `EpkPoTerminu` counts those with `dat_vyriz_plan <= ?`. The boundary therefore sits at tomorrow's midnight, and everything planned for today, including today at any hour, falls into the overdue bucket. I could keep the parameter and only flip the comparisons, but that would still put the boundary at tomorrow. The cleaner fix is to bind `now` itself and split with `>=` and `<`. That matches the wording "planned before today" exactly. The two conditions stay a strict partition, so the sum-to-open-total property holds. Requests with a null planned date fall into neither count, and that is no different from the current code.

This relies on `now` being today's date at midnight. I still need to check how it is built. If it carries a time of day, requests planned earlier today would still show as overdue. The parameter order stays the same: the date comes first, then `ParamsTypPozadPodOstatni`. The due-soon window below still starts at `now.AddDays(1)`, so a request due today counts as not yet due but sits outside the due-soon window. That window is untouched here. A test should place open requests planned yesterday, today at midnight, today in the afternoon and tomorrow. Only yesterday's should land in `EpkPoTerminu`, and the two counts should sum to the open total.